The hand card prefab built for the fight scene carries a drag helper and an event trigger, but the trigger has no entries. Dragging a card in hand therefore does nothing, and players can only play cards some other way. The built hand card should begin, follow, release and end a drag through its helper, so that cards can be dragged to play again.

Today the fight scene builder makes the "HandCard" prefab, adds a CanvasGroup, fills a DraggableHelper with Blanks.Fill and adds an empty EventTrigger. A comment says that BeginDrag, OnDrag, OnPointerUp and EndDrag are the trigger's targets, but nothing connects them. The drag helper never gets a pointer event, so a drag on a card does nothing.

I want to keep the value that Blanks.Fill returns and add one EventTrigger.Entry for each of BeginDrag, Drag, PointerUp and EndDrag, pointing at the matching helper method. Because this is a prefab built in the editor, runtime AddListener calls would not be serialized. So the listeners have to be persistent void listeners, through AddVoidPersistentListener. A small table of event ID and action pairs keeps the four entries uniform. The comment about double click is probably about other host code, and I drop it from here.

A test should load the built prefab and check four things. The EventTrigger should have exactly four entries with those IDs, and each entry's persistent target should be the DraggableHelper. Each method name should match the one for its event.